The test helper for the mahjong table has three gaps, and each test file works around them on its own. First, frames the client sends are checked right away, so on a slow machine a test can miss a reply that simply hasn't arrived yet. Second, several test classes each keep their own copy of the seat-four-and-deal-a-hand setup. Third, several test classes each look up table tiles by name with their own small helper. I want one shared way to do all three, so tests stop being flaky and stop duplicating setup.

Today Table.Sent(cmd, scmd) sleeps 20 ms, then collects under a lock every received frame whose MessageCmd and MessageSCmd match and returns that list. It never advances the engine, so if a click's 4_21 or the 4_22 reply comes a frame later, it is simply not there yet. ClaimTests works around this with its own loop that calls Sent up to 101 times. Each of those calls only spends the sleep again and never moves the engine, so the wait is more a matter of luck than a real one.

I am adding an overload that takes a count and keeps polling until at least that many matching frames are present. Between attempts it sleeps 1 ms and calls Engine.Step(0f), so the game gets frames without game time passing. It stops after 2000 tries, which is roughly the 2 s I state in the summary, and then returns whatever it has, so a test still fails on its Assert and does not hang. The old two-argument Sent keeps its 20 ms sleep and becomes the count-0 case, which returns on the first pass. Existing callers that want "whatever is there now" therefore behave as before. Stepping with 0 matters: a real time step would move deal animations and timers and change what the tests observe.

I am also moving the deal setup into Table. Deal(dealer, tiles, seconds) seats four players, sends 4_10 with dice 3 and 4, gives 14 tiles to the dealer or 13 otherwise, and then runs for the given time. A shared Tile(name) looks up the Majiang under "GameRun/". DealTests, ClaimTests and ChipTests then drop their private copies. ChipTests keeps its tile table as a static array, and DealTests derives the count from the dealer instead of passing it in. The tests should pin down that Sent with a count sees a frame that arrives after a button click, and that dealer and non-dealer deals show 14 and 13 tiles.